When old subsystems are migrated into component models, their optional property values do not come through correctly. The regression test covers only one subsystem, so nothing checks what happens when several subsystems of the same category each carry their own values, such as pressure, coating or colour. A value that exists for one subsystem but not another must not leak across or be dropped. Each migrated model should read back exactly its own optional values. A missing value should come back empty. The test should cover this so a silent data mix-up during migration gets caught.

The migration path builds a dictionary of optional properties and then, for each migrated subsystem, calls oDataLog.UpdatePropertyValue(item.Key, ComponentID, item.Value). The values come from the dictionary itself. That dictionary is filled while the category's properties are discovered, so item.Value is probably whatever that pass read: one subsystem's data applied to every model. With a single subsystem in the test this never shows.

I want the value to be fetched per subsystem. In the write loop I'll replace item.Value with GetCustPropDataBySubSystemID(SubsystemID.ToString(), item.Key). The dictionary then serves as the list of property names. An alternative would be to rebuild the dictionary per subsystem. Reusing the existing lookup keeps the discovery pass unchanged and makes the source of each value obvious.

Treating the dictionary as a key list exposes a second problem. When the lookup query for a property returns no row, arrayValues gets no entry. A property that the first subsystem lacks, such as colour, would then never be written for any subsystem. I'll add an else branch that adds the property name with an empty string, so every discovered property is iterated regardless of which subsystem supplied it. Something also needs to happen when a property doesn't exist yet as a model property. The code calls InsertModelProperty and then GetPropertyIDByInternalName, but nothing creates the storage tables for that property. Later writes and reads probably have nowhere to go. So after inserting I'll call oCompData.CreateModelPropTables with the type from mvarHyDrawGenData.GetPropertyTypeByID(propdatatype), passing false and the internal name, the same way other callers probably do. I should check that this is harmless if the tables already exist, although it only runs in the not-yet-existing branch.

Edge cases worth covering start with a property present for only the second subsystem: colour exists only for PU-250, so the first model must read it back empty rather than inheriting "Red". A boolean stored as -1 and 0 must read back as Yes and No. I also want two subsystems in the same category, which share the new subsystem type and group. That checks that the type is created once and both models attach to it.

The test changes accordingly. The setup inserts a second subsystem (2, PU-250) alongside PU-100, fills SubSystemPressure with 100 and 250, and fills SubSystemCoated with -1 and 0. SubSystemColor gets only the 'Red' row for subsystem 2. The comment describing the setup needs rewording: there are now two subsystems, and only the first one has its drawing and picture files. The SubSystems row check expects both rows. The GN_PAGEDATA check expects a PU250 page next to PU100, with the same path 001, type 9 and application 1.

The assertion that matters is the new one. It opens ComponentData on the data folder, resolves each model code through getModelCodeIDbyModelCode, and joins GetCustPropDataByModelCodeID for Pressure, Coated and Color with spaces. The expected results are "100 Yes " for PU-100, where the trailing space is the empty colour, and "250 No Red" for PU-250. That pins down per-model values, the boolean formatting, and the empty result for an absent value in one comparison. The file-copy assertions stay limited to PU100 because only that subsystem has drawing and picture files.